When the pulse-fill loop reaches a Stop command, the job end is signalled more than once. When the element stream runs out without any Stop, generation never ends cleanly. Both paths should end the generation session exactly once and leave the loop.

Right now the fill loop passes every Command, Stop included, to ProcessCommand. On Stop it also calls CommandSender.EndJob(this), logs, calls EndGenerationSession(GenerationTime) and breaks. So the end of the job probably gets signalled on several paths: through whatever ProcessCommand does for Stop, through the explicit EndJob, and maybe again inside EndGenerationSession. I still need to check how those two handle Stop so I don't lose a needed signal. The other problem is after GetNextElements: if _currentElement comes back null because nothing is left and no Stop arrived, the loop carries on. It then probably dereferences null or spins instead of finishing.

My plan is to skip ProcessCommand for Stop and drop the direct EndJob call. EndGenerationSession becomes the single place where generation ends. I'll add the same ending right after GetNextElements when _currentElement is null. Tests should cover two cases. A stream ending in Stop must still process its last element and end the session exactly once. A stream with no Stop must end the session once and exit the loop without a null dereference.